Loading a project file has two flaws. First, it reserves a sibling id up front, and that id stays reserved even when the file turns out to be empty or fails to load. Repeated failed loads can therefore use up the ids and cause later loads to be refused. Second, whether the base module is set to read-only, and which exported modules are tied to it, depends on exported entries left over from every project loaded earlier, not just the one being opened. Failed loads should give their id back, and the export handling should only consider the project being loaded.

Right now the load method gets a sibling id from WfaSiblingIdManager.GetNextWfaSiblingId before it reads the file. When models.Count is 0 it returns early and never returns that id, which the existing comment admits. I'll call WfaSiblingIdManager.ReleaseSiblingId(siblingId) in that early-return branch and update the comment to match. I still need to check whether ReleaseSiblingId already exists with that signature, and whether any other exit after the reservation, such as an exception path, also leaks the id.

The export block has a related problem. ExportedWfaModules is never cleared when projects close, so the check ExportedWfaModules.Count > 0 is true as soon as any earlier project exported something. That puts the current basis model into readonly mode even when it has nothing to do with those exports. The loop also matches on TypeId across all of LoadedIWfaModuleModels and takes the first hit, so it can pick up a model from another project. I'll keep the shared dictionary rather than clear it on close, because clearing is a wider change in behaviour. Instead, the condition becomes "any model in models has its ExportId as a key", and the loop matches kvp.Key against ExportId within models only. This assumes the dictionary is keyed by ExportId, which I need to confirm in CreateViewModelAndView.

Tests should check three things. A failed load releases its id. Loading a second project with no exports leaves that project's base module editable. Exported models are matched only within their own project.